The listener marks incoming connections the wrong way round: clients matched by an "allow always" IP filter rule get no flag, and every other client gets it. Only always-allowed clients should carry the flag. Also, a socket found already disconnected right after accept is dropped without being closed.

After the IP filter lookup, the listener computes `allowed` as `action != IPFilterAction.AllowAlways`. That test is inverted. The value is passed on to `HandleConnection` as the connection's flag, so an AllowAlways match ends up unflagged and every other outcome ends up flagged. The fix is to compare with `==`. I keep the filter lookup, the lock on `site.IPFilter` and the allowed-or-denied logging that follows it as they are. The separate logging of why a client was allowed or denied already branches on `action` directly, so it should not be affected. I still need to check whether anything else consumes `allowed` and expects the old meaning.

In the accept path, when `sock.Connected` is false the code returns early and leaves the socket open. I'll call `CloseSocket(ref sock)` before returning so the handle is released. A test should connect from loopback with no rule and expect the connection's flag to be false. It should then add an AllowAlways rule for 127.0.0.1, connect again, and expect the flag to be true.